The media info model and the two native MediaInfo wrappers are hard to read because many locals carry meaningless names like str, str1 to str5, strArrays, strArrays1, num, intPtr, intPtr1 and stringAnsi. The model also has a private list field that nothing uses. Please give these locals names that say what they hold and drop the unused field, so the extension logic, the parameter-table setup and the native string handling can be followed and reviewed. Behaviour must not change: every property, return value and exception path should stay exactly as it is today.

The NewExtension getter builds its result in a local called str. A non-empty NewExtentionCache wins. Otherwise the getter maps "video/mp4" to ".mp4" and "application/x-shockwave-flash" to ".flv", and returns "" when Extension or FormatExtensions is null. In the remaining case it cuts Extension at the first slash into strArrays and picks a value from FormatExtensions, using strArrays1 for the space-split form. At the end it turns a lone "." into "". Elsewhere the same pattern repeats. GetData returns through str. mi_GetAspectRate and mi_GetDuration both parse into a double called num. The block that fills the _general, _video and _audio dictionaries uses str, str2 and str4 for the parameter count and str1, str3 and str5 for each name. None of these names says what the value is, and the numbered suffixes make the three near-identical dictionary blocks look less alike than they are.

The need is readability, not a fault. I want names that match what each value holds. The getter's result becomes newExtension. The slash-split array becomes parts and the space-split array becomes formats. GetData returns a value. The doubles become aspectRate and milliseconds, which also matches the comment saying Duration is read as milliseconds. In each dictionary block the locals become count and name. The private _info list in the model looks unused. Because it is private, only this class could use it, and the compiler will tell me at once if something still does, so I can remove it.

I am choosing a pure rename over reshaping the code. The three dictionary blocks invite a shared helper taking a StreamKind and a dictionary, and the NewExtension chain could be restructured. Either change would mix a logic change into a step that should be trivially checkable. Any change to how extensions or parameter tables are computed belongs in a separate step with its own review. Keeping every expression, branch and order intact means a reviewer only needs to confirm that each old name maps to exactly one new one.

Reusing count and name in all three dictionary blocks is fine only if each block is its own scope. The _video and _audio blocks sit inside their own null-check ifs, and the _general block probably does too, so the sibling declarations do not clash. I will let the compiler confirm that. The loop counters i, j and k stay as they are. The out variable aspectRate differs from the AspectRate property only by case, which C# allows, and value in GetData is an ordinary local there.

The same cleanup is worth doing in the 32-bit wrapper and the other wrapper. There, intPtr, intPtr1, stringAnsi and num hold marshalled ANSI strings and native results. They become fileNamePtr, parameterPtr, optionPtr, valuePtr, value and result. In the Option method, valuePtr and result sit next to the parameter named Value. C# is case-sensitive, so they do not collide. Every pointer must still be passed to Marshal.FreeHGlobal after the native call, in the same order, so I need to check each renamed pointer is the one being freed.

Tests should pin down behaviour that must survive the rename. For NewExtension: a cache value returned unchanged; ".mp4" for the mp4 media type and ".flv" for the flash type; "" when Extension is null; a slashed Extension cut to its first part; the first space-separated FormatExtensions entry, lower-cased, with a dot in front; and "" instead of a bare ".". For the model's parsing, "5400000" should give a 1 hour 30 minute Duration and unparsable text should give TimeSpan.Zero. That probably means feeding a fake IMediaInfoWrapper, and I still need to look at how that wrapper is wired into the model.